Saving or reading home-page field display rules fails when the request has no `theme` or names a database link that doesn't exist. In those cases the rules should go to the default database, the same way the annual report forms fall back, so callers don't have to know link IDs.

Right now `IndexRepository` takes the `theme` key from the query JSON and calls `new DataBaseLinkService().GetEntity(...).DbConnection`. With no key, or with a key that has no `Base_DatabaseLink` row, the lookup probably gives back nothing, and reading `DbConnection` fails. The report-form helper gets around this only partly, with its own `theme.IsEmpty() ? "EvlaTroDb" : ...` check, and that still breaks on an unknown ID. Rather than copy that ternary here, I'll give `DataBaseLinkService` a single method that returns a connection string and falls back to the default connection both when the theme is empty and when the link is missing. Then `IndexRepository`, `ReportForm.Repository` and `InspectionBLL.Db` all call that method.

That new method still needs to be written and checked for both fallback cases. For tests, the rule test should save and read one rule with no `theme`, while the others use theme 3, and still expect to get back "Qldm:3" and "Qlmc:1". The report-form test should pass an unknown theme like "no-such-link" and get the default database's totals.